In the throwable controller, the handler that runs before the item menu builds the options for a throwable is called OnBeforeCreateWeaponOptions. It handles throwables, not weapons. The name looks like a leftover from the weapon controller, and it sends anyone reading or searching the code to the wrong place. Please give it a name that says what it actually handles. Subscribing, unsubscribing and the option behaviour should stay exactly as they are. This is a readability cleanup only.

Right now the controller registers OnBeforeCreateWeaponOptions with ItemTab._ItemMatrix for ItemType.Throwable and OptionActionType.ONBEFORECREATEOPTION, and it removes the same handler during teardown. The body works out the current item ID. It starts from int.MinValue so that, with nothing active, the equip option stays visible. Nothing in the logic is wrong. The method name just claims it deals with weapons while every registration ties it to throwables. Anyone grepping for weapon option handling will land here and get confused.

I'll rename the method to OnBeforeCreateThrowableOptions and update the two places that refer to it: the AddItemOptionListener call and the matching RemoveItemOptionListener call. Both must change together. If only one is updated, the build breaks, or removal ends up naming a different delegate from the one that was added, and the listener leaks. The method is private, so no callers outside this class should exist. A project-wide search for the old name is still worth doing in case a reflection string or serialized reference mentions it, though that seems unlikely. I'm choosing a rename over merging this with some shared weapon handler because the throwable logic is separate and should stay separate.

Behaviour doesn't change, so there's little to test. The throwable option menu should look the same as before. Equip should be visible when nothing is active. Opening and closing the tab repeatedly should not pile up duplicate listeners.